The degradation chart for a logarithmic module degradation stops one step before the end. A linear degradation's chart runs through its end year, for example year 30. A logarithmic one leaves out that final year, and it also leaves out a later last year the user entered, such as 40. The logarithmic chart should reach that year as the linear one does.

The loop that fills the logarithmic table starts at zero and steps by _schließWeite while i is strictly less than Math.Max(lastYear, maxYear). The end value is therefore never written. The comment above the loop even says this exclusive bound differs from the linear table, which includes its end year. That difference is the bug: the chart's last column is one step short. With yearly steps over 30 years and a last year of 25, the chart ends at 29 instead of 30. With a last year of 40, it ends at 39. I am making the bound inclusive and rewriting the comment to say the loop runs to the later of the two years inclusive, matching the linear table.

The loop accumulates a decimal step, so an inclusive comparison only lands on the end year if the step divides it exactly. With yearly steps it does. I also still need to check that the chart's column count and the other consumers of this table do not assume the old row count. The test should build a logarithmic degradation with first year 1 at 97 and last year 25 at 80. It should then check that the yearly chart's last column is "30", and that after setting LastYear to 40 the last column becomes "40".